When two coroutines ask for the same asset bundle through `LoadAssetBundleByCryptNameAsync` at about the same time, both miss the cache and both start a file load. Unity rejects loading a bundle that is already loaded, so one caller fails. Concurrent requests for one bundle should share a single load.

Right now `LoadAssetBundleByCryptNameAsync` checks `m_CacheDict.TryGetCache` and, on a miss when `_ExistsAssetBundle` is true, yields on `AssetBundleLoader.LoadFromFileByCryptNameAsync`. The result goes into the cache only after that load finishes. During the wait a second coroutine asking for the same `cryptName` still sees no cache entry and starts its own load. Unity will probably refuse to load the same bundle twice, and `_AddCache` could then be handed a null bundle or be called twice for one name.

I'll track the names currently being loaded in a `HashSet<string>`. A caller that finds its name in the set yields each frame until the set no longer has it. Then it checks the cache as usual and gets the bundle the first loader stored. The name is added right before the load starts and removed right after it completes. That is simpler than keeping a table of pending callbacks, and it matches the existing coroutine style. Because everything runs on the main thread, no lock is needed.

There is an edge case I'm leaving alone. If the loader coroutine is stopped partway through, the name stays in the set and any later request for it waits forever.

A test should start two loads of the same name in the same frame. It should assert that only one file load happens and that both callbacks get the same bundle.